Cutting a protocol step and pasting it back loses any result steps attached beneath it. For example, a blank subtraction under a measurement inside a kinetic loop either stays behind or is dropped. Once a cut has been pasted, it can also be pasted again, which inserts the same step instances into the protocol a second time. Cut and paste should move the whole subtree, including result steps, and each cut should be pasteable only once. In addition, the result types offered at root should be exactly the registered root types, in their registered order.

Today the cut path collects the cut step's children with `Protocol.GetChildren`, passing false as the final flag. This probably means result steps hanging off the protocol children are not gathered and are not kept in `CutChildren`. The paste path then sorts the children by the kind of the cut step and casts them all to that kind. A mixed subtree cannot pass through it: the cast would throw on a child of the other kind. After a paste, `CutStep` and `CutChildren` are left set, so the same instances can be pasted again.

My plan is to pass true as that last flag so that result children are gathered before `DeleteStep`. On paste, each child goes into the list that matches its own type, using `OfType<ProtocolStep>` and `OfType<ResultStep>` rather than one cast by the parent's kind. After a successful paste I clear `CutStep` and `CutChildren`. I still need to confirm that `CanPasteCutStep` returns false when `CutStep` is null, so that a second `PasteCutStep` call does nothing. Separately, `GetAvailableStepTypes` builds the root list by scanning the enum with `IsResultRootStepType`, so its order follows the enum. I'll seed it from `RootStepTypes` instead, keeping the existing behaviour of appending allowed child types.

The test should cut the loop while a blank hangs under its measurement and assert that `ResultSteps` is empty. After pasting, the blank's parent should be the same measurement instance as before. A second paste should not be allowed, and calling it anyway should leave five steps. The test should also pin the exact root list for results: KineticReduction, ParallelLineAnalysis, BasicCalculation.